The hero upgrade form is full of explicit `(float)` casts on values that C# already widens from int to float on its own. These show up in experience bars, the emblem tween delays, the emblem buff text and the upgrade cost calculation. The casts add noise and make the experience and buff arithmetic harder to read and review. I want them gone across the form, so it reads like ordinary hand-written C#. Every displayed number, fill amount, tween delay and item count must stay exactly as it is today.

The form has several spots where an int is cast to float right before it meets a float operand. The hero experience math subtracts `ConfigManager.CONFIG_Game["expLevels"][levelShow].ToInt()` from a `ToFloat()` value. The progress bar uses `levelHide - (float)levelShow` for both the rank-up check and `expHeroImage.fillAmount`. The emblem list staggers its `TweenAlpha` and `TweenPosition` delays with `(float)i * 0.05f`. The emblem buff lines multiply `emblemHeroUsing.valueBuff[i]` by a cast `health`, `mana`, `melee` or `spell` and then divide by `100f`. `LoadCostUpgrade` picks, in a ternary, between an `addExpClass` float and a cast `addExp` int.

Nothing is broken here. Each cast repeats a conversion the compiler already does. A float minus an int gives a float. An int times a float literal gives a float. A ternary with a float branch and an int branch takes float as its type, because int converts implicitly to float. Dropping the casts therefore leaves every expression with the same type and the same value. I could add casts elsewhere so the style is explicit everywhere, but that pushes noise the wrong way. I could also bring in helper variables, but that changes more than a readability pass calls for.

Most removals are plainly safe because a float literal or a `ToFloat()` result sits on the other side of the operator. Two need a closer look. The first is `levelHide - levelShow`. It keeps the same value only if `levelHide` is a float, or if both are ints whose difference widens to the same number. Since `levelShow` comes from `GetHeroLevel`, which the sibling change treats as returning int, the question is really about `levelHide`. It is probably a float, since it is compared with `1f`, but I will confirm its declaration. The second is the buff text. `valueBuff[i] * health / 100f` is evaluated left to right. If `valueBuff[i]` is a float, the product is float just as before. If it were an int, the multiply would happen in int arithmetic. The value is the same, barring overflow, and the division by `100f` still yields a float, so the string formatting would not change. I will still check the element type.

Precision is not a new concern. Large experience totals were already converted from int to float before; only now the compiler does it. The ternary in `LoadCostUpgrade` keeps its float type. So `Mathf.CeilToInt` sees the same divisor, and `maxAmountItem`, including its clamp to at least 1, behaves identically.

The same cleanup goes into a few other scripts. `FormSelectHeroLite` drops an `(int)` on `GetHeroLevel`. `PopUpTeam` drops a `(float)` on an `upgradeSuccessChance` element before storing it in `data["chance"]`. That last one deserves its own check. Storing into a dictionary-like object is not a binary operator, and the stored type could depend on what `upgradeSuccessChance` holds. It needs a look before I assume it is equivalent. Inside this form nothing else has to change. No signatures or fields move, and the `expLevels` arithmetic that already had no casts stays as it is.

A test should pin the observable outputs before and after for a few fixed save states. For a hero below level 5, that means the "Exp:" text and `expHeroImage.fillAmount`, plus the rank-up icon state when the fill reaches at least 1. It also means the buff suffixes for Health, Mana, Melee and Spell with a fractional `valueBuff`, the tween delays for the first few emblems, and `maxAmountItem` for a fragment item with and without a matching class. If all of these match exactly, the cleanup has done what it set out to do.